The build fails because `WeirdBoxPointer`, which forwards pointer enter, leave, press and move on the party's boxes to the battle view, is declared twice: here and in WeirdBoxPointer.cs. The project should compile again with just one definition, the fuller one.

This file ends with a `WeirdBoxPointer` MonoBehaviour that implements the EventSystems pointer handlers. Among them, `OnPointerMove` hands `Unit` and `data.position` to `BattleView.Instance?.NotifyLowerMove`. WeirdBoxPointer.cs now carries a fuller copy of the same class. Two declarations of one type in the same assembly will not compile, so one of them has to be removed from the build. I keep the fuller copy. I take this one out by wrapping the class in `#if false … #endif` and adding a comment that points to WeirdBoxPointer.cs. The other way is to delete the text outright. I don't do that because the shorter version stays easy to compare against while the fuller one is settled.

The preprocessor guard must begin after the closing brace of `WeirdPartyBoxes` and end after this class's final brace. That way nothing else in the file is caught inside it. Also to check: prefabs or scripts that use `WeirdBoxPointer`, including any that set `Unit`. They should still resolve to the remaining class and find the members they expect, and it probably needs the same handlers. A test should confirm the project compiles, and that hovering over or pressing a party box still reaches `BattleView`.